The handler that saves the selected calendar item as an ICS file refers to its save dialog by an unclear name, NEtcdpedMA, that does not match the form's save-dialog field. The form should build and export to the file the user picks.

Right now the calendar export handler calls ShowDialog on NEtcdpedMA. It later passes NEtcdpedMA.FileName to mapiCalendar.Save with AppointmentSaveFormat.Ics. The MainForm field declarations are being settled on readable names, and the SaveFileDialog field becomes saveDialog. Other references are also being aligned: browser, attachmentsLabel, fourthDetailLabel, and LoadFolderTree for the worker thread. Once that happens, this handler is the place still using the old opaque name. It would probably not resolve against the field at all.

I'll point both the ShowDialog call and the FileName read at saveDialog. Introducing a second dialog field just for this handler would leave two dialogs that could drift apart. The same name also still needs checking in the designer code and anywhere else in the project that touches it.

Some existing problems stay as they are and are out of scope here. SelectedRows[0] is read before the Cancel result is checked, and the MapiCalendar cast fails silently for items that are not calendar items. A test should confirm that the project builds. It should also confirm that exporting a selected calendar item writes the ICS file to the path chosen in saveDialog.